When allocation is re-run for the selected months, the first pass currently clears every allocated entry for each 集計ID, whatever department it came from. It should only touch allocated entries whose source slip belongs to the chosen allocating department, so that allocations made by other departments are left as they are.

For each calcID, the first pass filters jSlipHeadBindingSource on 集計ID, 按分 = 1 and a positive Allocation_id. It then walks every matching head row and clears UsedSW, the slip number and the search number. Nothing in that filter looks at the department, so allocated entries produced by other allocating departments get reset as well. The second pass then tests UsedSW on those rows, which probably leads it to treat them as unused. The department lives on the source slip, not on the allocated row. Allocation_id is the id of that source slip, so I look it up with dsSlip.J仕訳Head.Rows.Find and skip the row unless the source's 事業区分ID equals AllocationSegID.

I do the check inside the loop rather than in the filter string because the binding source filter cannot follow the Allocation_id link to the parent row. If the source slip cannot be found, I skip the row as well, which is the conservative choice. This relies on Allocation_id matching the table's primary key, and that still needs a look. A test should have allocated entries from two departments under the same 集計ID and show that only the chosen department's entries lose their marks.